On the Info screen the version label shows no version text. When the Credits screen is opened again after being scrolled, it does not start from the top. Players should see the build version on Info, and credits should always start at the top.

The UIScene table lists scene object paths. Each path can carry a suffix after a colon that names the components to attach, such as "Draggable Panel:UIDraggablePanel" or "Leaderboard Grid:UIGrid". "Panel Info/Version Info/Version Info Label" is listed with no suffix, so it is probably a bare object with no UILabel. Any code that writes the version string into it has nothing to write to. The credits scroll object, "Panel Credits/Credits Scroll", is not in the table at all. Code that resets its position, or that clips and drags it, probably finds no UIPanel or UIDraggablePanel there.

I'll follow the table's existing convention instead of adding components in code elsewhere. I'll give the version label ":UILabel". I'll add the credits scroll with "UIPanel,UIDraggablePanel", which assumes that a comma-separated list of components works. The code that sets the version text and resets the scroll when entering credits still needs a look to confirm it runs. The test should check that the version label reads the expected version after opening Info. It should also move the scroll to an offset, open Credits, and assert the state is Credits and the scroll's localPosition is back to zero. Finally, two Back presses should return to MainMenu.